The terminal's escape-sequence helpers write straight to the serial port and lock on it, unlike the rest of the class's output. Escape sequences should go through the same output path and the same lock as ordinary text, so nothing interleaves with or bypasses the normal writing logic. This matters especially where the port setup differs, such as under Mono.

Each WriteEsc overload takes a lock on the serial field and calls serial.Write directly. One overload sends the raw bytes 0x1b, '[' and the code. The others build a string of the form ESC [ args code, with integer arguments joined by ';'. The class also has its own Write overloads for byte[] and string, which are probably what callers use for normal output. Escape sequences skip whatever those methods do. They also guard on a different object than the rest of the output, so one thread's cursor move could land in the middle of another thread's text. If serial can ever be null, lock(serial) would throw instead of the write being handled the way the class's Write handles it; I should check how Write deals with that.

I'll lock on this and route every overload through the class's own Write. I won't keep the serial lock and only swap the call, because that leaves two lock objects guarding one stream. If Write also locks on this, the nested lock is fine because Monitor is reentrant. I still need to confirm both Write overloads exist and produce the same bytes. A test should check the exact byte output of each overload and that concurrent WriteEsc and Write calls never split a sequence.